Several doc comments in the Datalogging viewer and its Parameters_10_1 table describe behaviour the code does not have. They claim each accessor is fetched through a factory on every property read, refer to accessor "factories" that do not exist, and say the 10_1 fields are straight aliases of the Parameters_10_0 entries, so reference comparison treats them as equal. Readers who trust these comments may add needless caching or rely on reference equality that does not hold. The comments should describe what actually happens, without changing any behaviour.

The properties on this viewer, such as DataLoggingMiAudioHiLinkActive, DataLoggingTime and IsLoggedDataModifiedByProgramHandling, are get-only auto-properties. A get-only auto-property can only be set during construction, and the getter just returns the stored value. So the summary that says each accessor is fetched through the base viewer's factory on every read, and warns callers to avoid re-reading in a loop, is wrong. Every read returns the same accessor object. The related comments mention "accessor factories" and a "dedicated yes/no factory" that this file does not contain.

The Parameters_10_1 summary is the more serious error. It says each field is a straight alias of its Parameters_10_0 entry, so code that compares by reference sees the two versions as equal. Some fields do have initializers that point at Parameters_10_0, for example BsohCellCapacity and DataLoggingRfReboot. However, the static constructor in Datalogging_4.6.cs probably assigns every field a new parameter after those initializers run. I will check that it really covers every field before I write the comment. If it does, no field is the same object as its 10_0 entry, and the reference-equality claim is the opposite of the truth. Initializers run before the static constructor body, so the initializer values never survive.

I am only correcting text, not code. I could remove the redundant initializers or the constructor assignments, but that changes behaviour and is a separate decision. The task is to make the documentation match the code as it stands. For the viewer, I will say the accessor is built once in the constructor and re-reading gives the same object. For the DataLoggingTime note, I will keep the point that vector and scalar types must not be swapped, but call them accessor types rather than factories. For the yes/no note, I will say it is built as a step accessor instead of a number accessor.

The Rear summary needs care. DataLoggingSbcErrorFlagCountRear, DataLoggingSbcErrorFlagTimes and the other Rear fields have no initializer, so only the static constructor gives them a value. The current wording says they are "listed only in this table", which blurs the real distinction. The actual point is that there is no 10_0 entry to alias. The statement that the viewer exposes only the non-rear error flag count and fault count stays as it is. Related files are getting the same kind of correction, such as the SettingViewer_1_6 note about building a new accessor per read, so I am keeping the wording consistent with those.

No runtime behaviour changes, but a test could pin down the claims the new comments make. Two reads of a viewer property should return the same reference. Every Parameters_10_1 field, including the flag-times and Rear fields, should be non-null. No Parameters_10_1 field should be the same object as its Parameters_10_0 counterpart. If that last assertion fails, the static constructor does not reassign everything, and the comment would need rewording again.